When a cup country focus event item is refreshed more than once, its gift icons drift out of their proper slots. The items get packed together and hidden gifts leave gaps or overlaps. Each refresh should lay gifts out from the original slot positions every time, so the layout stays stable however often the item is reused.

Right now the setup loop in UICupCountryFocusEventItem records each m_kGiftObj[i].transform.localPosition into m_giftItemPos[i] on every call. Later in the same method, the shown gifts are packed into the first slot positions to close gaps left by zero amounts, which probably moves the transforms. On the next refresh the loop records those already-moved positions as if they were the slot layout, so the reference positions are corrupted. A second call with a different set of non-zero gifts then packs into the wrong places.

The fix is to capture the positions only once. A bool, m_giftPosSaved, guards the store in the loop and is set after the loop. I could move the capture to Awake or Start, but the first-use guard keeps it next to the code that depends on it and does not rely on lifecycle order if setup runs before Awake. The reset of active state and text stays as it is. A test should call setup twice, first with all four gifts and then with gaps such as only gift[2] and gift[3] set, and check that the shown items sit at the original first two slot positions.